The paged report query ignores the requested end position: @endPosition always receives the begin position, so pages come back with the wrong row range. Also, whatever the caller passes as the sort column goes straight into the ORDER BY text, and odd input can break the query. Paging should honour both bounds, and only plain column names should be used for sorting.

Right now, when the parameters are built, @beginPosition and @endPosition are both filled from beginPosition.HasValue and beginPosition.Value. This is a copy-paste slip. The stored procedure therefore gets a range whose end equals its start, and endPosition is never read. The fix is to take endPosition for @endPosition, keeping the same "0" fallback when it has no value.

Further down, _sort starts as defaultSort and is replaced by any non-empty sort. It is then put into the ROW_NUMBER() OVER(ORDER BY {2} {3}) text through string.Format. ORDER BY cannot take a bound parameter, so parameterizing is not an option. A whitelist of known columns would need a list kept per report. I plan to accept sort only when every character is a letter, a digit or an underscore, and otherwise keep defaultSort without throwing. The direction goes separately as {3}, so plain names are enough. Dotted or bracketed names, spaces and a trailing "desc" inside sort will now fall back to the default, and callers that send those still need a check. Sort.All needs System.Linq in the usings, which I have to confirm. Tests should check that endPosition reaches @endPosition, and that a sort holding punctuation or spaces gives defaultSort.